The configuration store's data context spells the SQLite connection type through a local alias, SQLiteConnection, that points at Microsoft.Data.Sqlite's SqliteConnection. The capitalisation suggests the System.Data.SQLite provider, which misleads readers about which library is in use. The same alias is repeated in the main data context and the demo-template code. Several locals and parameters in this class are also single letters or cryptic abbreviations. I want this code to name the real connection type directly and to use descriptive names, so it is easier to read and search. Runtime behaviour must not change.

Today this class imports Microsoft.Data.Sqlite's SqliteConnection under the alias SQLiteConnection and uses that alias in OnConfiguring, in the static Create factory, and in the signature of ApplyStoredSetting. The type underneath is Microsoft's provider. The alias's casing matches the old System.Data.SQLite class name, though, so a reader or a text search can easily conclude the wrong provider is involved. The same alias appears in the main PPK data context and in the code that builds the demo template. Those files already use SqliteConnectionStringBuilder unqualified, so the real namespace is probably imported there too.

The fix is to import Microsoft.Data.Sqlite normally and write SqliteConnection everywhere. I could keep the alias and only rename it, but that still leaves a second name for one type. I could also fully qualify each use, the way this file already does for SqliteConnectionStringBuilder, but that is noisy. A plain using directive is the simplest choice and matches the other files. I'll leave the existing fully qualified SqliteConnectionStringBuilder references alone. They still compile, and shortening them isn't needed to remove the alias. The alias has to go in all three files together, so that no file still uses the old name for the type.

While I'm in this file, I'll rename the terse identifiers. The private constructor's o becomes options. In ApplyStoredSetting, c becomes connection, p becomes key, and the command s becomes command. In Create, cs becomes store. In SetValue and GetValue, the intermediate local set that only held GlobalConfiguration goes away, and FirstOrDefault is called on the DbSet directly. That is the same query on the same property, so nothing observable changes.

ApplyStoredSetting has to stay behaviourally identical, so I'll be careful with it. It opens the connection and runs a select for DatabaseFolder from GlobalConfig where Key is 'DatabaseFolder'. It adds a @DatabaseFolder parameter that the select text does not reference. It casts ExecuteScalar to string, then clears the parameters and runs an update that writes that value, or DBNull when nothing came back, into Value for the same key. The existing comments explain the null case: with no matching row, the update touches nothing. Renaming p to key does not alter which value is bound. I'm not rewriting the SQL, the order of statements, or the null handling. Any question about what that method ought to do belongs in a separate change. Create still calls Database.Migrate before ApplyStoredSetting, so on a new file the GlobalConfig table exists before the read.

The edge cases for a rename like this are mostly about compilation. First, nothing else in the project should still refer to the SQLiteConnection alias. That needs a search across the solution, because aliases are per-file and a missed one only fails in that file's build. Second, adding a full using for Microsoft.Data.Sqlite should not create ambiguous names with other imported namespaces. Microsoft.EntityFrameworkCore and AspNetCore.Hosting probably don't define SqliteConnection, but the build will confirm that. The public static Connection property on the main context changes only its written type name, not its actual type, so callers are unaffected.

For tests, the main guarantee is that behaviour is unchanged. A test should create a store against a fresh file through Create and confirm that migrations ran and the store is usable. It should then check that SetValue followed by GetValue round-trips a value for a given key, and that GetValue returns null for a missing key. It should also check that Create on a file that already has a DatabaseFolder row leaves that row's Value as ApplyStoredSetting left it before. A clean build of all three files is the other check.